The parameter-selection form no longer builds against the updated project-info code. Callers now pass an extra trailing argument to its constructor, and the parameter-type check appears to expect one more argument. It should build again and still show the same parameters, with no arrays.

Today the form's constructor ends at showStringID. Its callers probably now pass a twelfth argument that this signature cannot accept. The tree-filtering loop calls nmProjInfoHelper.CheckParamType with four arguments. It removes a node when that check fails or when nmpiCur.ID equals nmfpiCur.ID, which keeps a parameter from being picked as its own source. The helper probably gained a fifth parameter that controls arrays, so the four-argument call no longer matches.

I'll add a trailing optional showArrays parameter, defaulting to false, so the callers compile. The form won't read it, and a short comment will say why. One option would be to pass showArrays on to CheckParamType. I'm not doing that, because this tree doesn't list arrays, and wiring it through would let a caller put arrays into a picker that isn't built for them. So the fifth argument is a literal false. The self-exclusion test and the non-null assumption on nmfpiCur stay exactly as they are. A test should check that the form shows no arrays even when showArrays is true, that the target parameter is still excluded, and that showTransfers still affects which nodes are listed.